Choosing a car from the garage's direct spawn closes the garage menu and plays the confirm sound, but no car appears. Picking car N there should place that car at the nearest spawner, with no ownership check, the way the rest of the garage flow expects.

At present, garage_script.direct_spawn(N) only calls GMC.change_menu("none") and plays the "confirm_kill" sound through the SF object's sound_effect. Nothing uses N, so the chosen car never appears. The car controller CC already has spawn_car(N), which probably handles placement at the nearest spawner. Calling it first, before the menu closes, keeps the existing close-and-sound behaviour and adds the missing placement. I am not adding an ownership check here, because the job says direct spawn skips it. Any owner gating belongs to the normal buy path.

The test should enter the garage via its beacon (Beacon_Garage, then Beacon_window confirm) and trigger direct_spawn 3 on Weapon_shop. It should check three things: Garage_car_3 is active, the GUI's garage_s panel is closed, and the car sits at the expected spawner position (0, 0, 20). That pins both the spawn and the choice of spawner. I still need to confirm that spawn_car picks the nearest spawner as the test assumes.